Prop pickups read their numbers from config strings such as "2.5", parsing them with the device's culture. On phones set to a locale that uses a comma as the decimal separator, such as German or French, those strings misparse or throw. Heal amounts, mine damage and radius, attack boosts, bramble sizes, magnet radius and every hold-on duration can then come out wrong, or the pickup can fail outright. Pickups should behave the same whatever language the device uses, because the config data always uses a dot as the decimal separator.

EatPropSystem turns a pickup's config into a skill component. For Health and Blood it parses c.value and adds it to any heal that is still pending. For Mine it parses count, hurt and r. For MoreAttack it parses value, for Brambles X and Z, and for Magnet r. Every duration goes through Frames, which parses the seconds string and multiplies by FPSCtrl.FPS. Each float.Parse here uses the current thread culture. The config text is written with dots, so on a comma-decimal culture "0.5" is not read as one half. It may parse as a much larger number or throw a FormatException, and the whole pickup goes wrong.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I could set the thread's CurrentCulture to invariant once at startup instead, and that looks tempting because the code parses in so many places. But it would also change how the UI formats numbers and dates for the player, and any thread created later would not inherit the setting. Naming the culture at each call keeps the intent local and explicit. A shared parse helper would also work, but Frames already plays that role for durations, so adding the culture argument in place is the smallest step. I am leaving int.Parse(c.count) alone for now. Mine counts are written as plain whole numbers, which parse the same under common cultures, though passing invariant there too would be harmless.

The same culture-dependent pattern exists across other systems: BattleSystem's Petrifaction landing, RendererTimeSystem's reveal ticks, SkillInputSystem's cooldowns, speed and shield values, LockTargetSystem's lockCD, BagCountUpdateSystem's refill time and GameOverSystem's game time. All of them need the same change, or the bug only moves elsewhere. Other float.Parse or double.Parse calls in the project still need a search.

A test should set CurrentCulture to de-DE, eat each prop type with configs such as value "2.5" and holdOnTime "1.5", and assert the exact resulting fields. The heal should be 2.5 added to any pending heal, and the duration should be (int)(1.5 * FPS). The test should also confirm that nothing throws, and that the results match those under en-US.